Several focus-attention observables (the card, the image panel, the grid-view node view model and the live feed) each carry their own copy of a private Unsubscriber class, and the copies are nearly identical. The duplication should go, so that every one of them shares one consistent unsubscribe behaviour that can't drift apart over time.

In FocusAttentionCard, Subscribe stores the observer cast to IFocusAttentionEventObserver in m_observer. It returns a nested Unsubscriber that holds the card and that observer. On Dispose, the Unsubscriber clears m_observer only if it still equals the captured one, so a later subscription is never wiped by an old handle. The image panel, the grid node and the live feed each repeat this class almost line for line. The only difference is the live feed, which compares the raw IObserver instead of the cast. I plan to replace all of them with one shared disposable, FocusAttentionSubscription, that takes an Action to run on dispose. Each Subscribe then captures its current observer in a local and passes a lambda that does the same compare-and-clear.

I am choosing a callback over a generic base class holding the owner. The owners have no common type, and the field is private. The capture has to be taken at subscribe time. If the lambda read m_observer when Dispose runs, the guard would always pass. When the cast fails, the captured value is null and disposing leaves m_observer null, as before. The shared type still needs a look at whether it runs the action once or on every dispose. Tests should pin down three things: disposing clears the observer; a stale handle disposed after a resubscribe leaves the new observer in place; double dispose causes no harm.